Some method names in the search UI look like they start with a Latin "C" but actually use a look-alike non-ASCII letter. Typing the name as it appears fails to match, and text search misses it. These identifiers should be spelled in plain ASCII so they can be found and called normally.

The private helper `AddСolonToScope` has a non-Latin character where the "C" should be, probably a Cyrillic capital. It is defined in this control and called in two places: the handler that opens advanced search if it is not visible, and the method that notifies `ShowAdvancedSearch`. It returns early when `UGController.IsDrsqlOpened` is set. Otherwise it trims trailing colons and spaces from `tSearchScope.Text` and appends ": ". I am only fixing the spelling, so the definition and both call sites must be renamed together, and the behaviour stays the same. Keeping the old name as an alias makes no sense for a private method.

The same character appears in `CreateSqlSearchСriterionsList`. In the other user control, its two call sites and the comment that mentions it need the ASCII spelling. The definition on the SQL controller, and any overloads, must be renamed in the same step, or the build breaks. I will also grep for the method names inside strings, in case of reflection, and scan the sources for other identifiers with non-ASCII letters. The main check is that the solution compiles. A lightweight test that fails on non-ASCII characters in identifiers would stop this from coming back.